Test timing is brittle. The engine's float clock can make a timed wait end one frame later than expected, and each fresh test starts without any scene loaded. Tests should pass reliably while still checking that waits last about as long as requested.

The shared FreshStart base creates the data folder, points Application.persistentDataPath at it, and calls Game.init with no scene loaded. That probably leaves the engine with no current scene or with one left over from an earlier test. I register a trivial "empty" scene and load it before Game.init, so every test starts from the same known scene. It is worth checking that nothing in Game.init expects a particular scene name.

The wait test asserts that Game.Wait(0.5f) is still waiting after 29 frames and finished after exactly one more. Elapsed time builds up as a float sum of frame deltas, so the total can fall just short of 0.5 on what should be the last frame, and the wait then ends one frame late. I could rework the clock to count frames exactly, but the game runs on a float clock too, so I make the tests tolerate a one-frame slip instead. I keep the 29-frame "still waiting" assertion so a wait that ends early still fails. The finished check gets one extra frame, and the WaitControl loop gets 31 iterations instead of 30. The same boundary affects the host tests, so their "wait 1" after "space" becomes "wait 1.1" to clear the transition with margin.